The monthly staff roster report's list of chosen rosters does not have the layout that the roster picker and the report screen expect. A roster picked on screen is added by position as its ID and name, and the report reads it back as Roster_ID and Roster_Name. The report should open with a table that reads correctly both ways, and it should still restore the rosters saved for the user.

Today the constructor builds dtDuty with ReportSettingFields.NewSelection() and then replaces it with ReportSettingFields.Selection(f.At(4)) from the saved field. That generic list table does not match what the roster picker writes, which is the roster's ID then its name, added by position into layer_code and name. It also does not match what the monthly screen reads, which is Roster_ID and Roster_Name. The weekly report and the duty calendar report have the same problem, so I'm giving them a shared builder, NewRosterSelection. It makes layer_code and name, plus the ID under each alias as an expression column on layer_code. For this report I add Roster_Name myself as an expression on name. Because of this, positional adds fill both the picker's names and the report's names.

Replacing the table with Selection() would drop those columns, so I fill the saved rows into the same table instead. I split the saved field on commas, drop empty entries, and trim each ID. The saved list holds no names, so each ID also stands in as its name. I still need to check whether the saved text can hold "All", which Selection treated as meaning none.

A test should copy the monthly dtDuty, add ("7", "Night"), and assert that Roster_ID reads "7" and Roster_Name reads "Night".